The shared template helpers carry almost no documentation. Someone reading the date and number conversion passes, the row filter, the duplicate-reference check, record-type splitting or the bank-field refresh has to read each body to learn what it changes, when it stops, and how rows are counted in its errors. What little explanation exists sits on thin private pass-through methods in the template class, which add a layer without adding behaviour. The wanted outcome is that each shared helper states its own contract where it is defined, so callers can rely on it without tracing the code.

The template class wraps several static helpers from CommonTemplateShared in private methods: FormatDateValuesToBankFieldDateFormat, FormatNumberValuesToBankFieldNumberFormat, ApplyRowFilters and ApplyReferenceFieldSetting. Each wrapper forwards `this` together with _SourceData or _PreviewSourceData, plus TransactionStartingRow where needed. The summaries describing the behaviour live on those wrappers, not on the shared methods that do the work. The shared file itself documents almost nothing. AreSettingsValid, SplitRecordTypes, GetBankFieldDateFormatForSourceField, IsMappedBankFieldDataTypeNumber and RefreshBankFields have no summaries at all.

I want the description next to the code that implements it. So I move the wrapper summaries onto the shared methods and drop the wrappers. The alternative the code suggests is to keep the wrappers and copy the text into both places. That leaves two copies to drift apart, plus an indirection that only forwards fields the class already has. Calling CommonTemplateShared directly from DuplicateCheck is no less clear than calling a private method with the same name.

In the shared file the work is documentation only, with no change to any body. The date pass rewrites non-empty DateTime-mapped cells and throws E0005100 at the first cell that fails to parse. Cells converted before that one keep their new text, and the summary says so plainly. The number pass turns Number and Currency mapped cells into decimals using the template's separators. AreSettingsValid returns false at the first invalid item. GetBankFieldDateFormatForSourceField lowers D and Y but leaves M as month, and I give the "DD/MM/YYYY" example. SplitRecordTypes reads the P, W and I columns as 0-based, with W and I optional, and builds ID plus P-Field, W-Field and I-Field tables. RefreshBankFields matches by exact, case-sensitive name and leaves unmatched fields and unknown template kinds alone. Before writing each of these I should re-check the wording against the body so the summary states what the code does, not what I expect it to do.

The ApplyRowFilters text names _SourceData, but the shared method takes a `data` table and returns a new one. The old wrapper also did two jobs the shared method does not: it assigned the result back to _SourceData and set _FilteredSourceData to that table's DefaultView. So every caller of the removed wrapper in the template class needs a look. Each one must now call CommonTemplateShared.ApplyRowFilters itself and repeat both assignments, or filtered previews will quietly go stale. The same goes for callers of the two format wrappers: they must pass _SourceData and TransactionStartingRow explicitly. I also need to confirm nothing else in the class still refers to any removed private name.

One wording point on the row-filter summary. Each Numeric or Date filter column is renamed to "<field>_0", a typed column is added under the original name, the DataView filter is applied, and the names are then restored. In XML docs the angle brackets must be escaped, or the summary becomes malformed XML.

There is no runtime behaviour to test in the shared file itself. What matters is that the template class still behaves as before. A test should load a source with a failing date cell and confirm E0005100 and its row number. It should apply a numeric filter and check that both the returned rows and _FilteredSourceData reflect it. It should run DuplicateCheck over rows that share all non-empty reference fields and confirm that one exception lists every row in the group, using 1-based PreviewSourceData positions.